The jump mini-game breaks when the line has any number of children other than 20. Fewer leaves empty slots and the scaling in Update fails, and more overflows. Also, releasing while input is locked still starts a jump. Both should behave correctly.

In Start, lineChild is allocated with a fixed length of 20. It is then filled by looping over line.transform.childCount. If the line has more than 20 children, the fill overflows. If it has fewer, the tail slots stay null and the scaling loop in Update fails on them. I size the array from line.transform.childCount. That keeps the fill loop and the Update loop consistent with each other, and it handles lines of any length. A line with zero children gives an empty array.

OnPointUp fires evt_jump_jump_start and reads slider.value unconditionally. So a release while input is locked still starts a jump. I return early when _sliderInput is false. _sliderInput is probably only set when a charge is actually running, but that still needs a look. A test should lock input and check that a press plus a release does not trigger the start event. It should then re-enable input from Lua and confirm the next release triggers exactly one more start.